The plugin's command list gives the "Pelraro E50 Download Log" command a bare numeric id, while its sibling commands use named command ids. Readers cannot tell which command slot it uses. It should use a named id and keep working as the log download entry.

Today the static command list registers three device-scoped commands for the same program id. Configure and Browse pass named members of `EnumCommandIds`, but Download Log passes the literal 12562. That number is opaque, and anyone reading the list cannot tell what host command it stands for. I plan to use the existing `EnumCommandIds.Common_ObjectNvEditor` member rather than a local constant. That matches the other two entries and ties the id to the host's own enum instead of a private copy. This fits the wider cleanup elsewhere: -1 timer arguments become `Timeout.Infinite`, and the panel integers become the `PANEL` enum.

The main risk is that the member's value is not actually 12562. If it differs, the host would dispatch this command under a different id. I still need to confirm the value. I also need to check whether the handler that reacts to the command compares against 12562 literally. If it does, it should switch to the same enum member so registration and dispatch cannot drift apart. A test should check that the third entry's id equals the id the handler matches on, and that invoking Download Log still starts the CSV log download rather than another dialog.